After finishing a level, pressing "next" on the level-complete screen loads the following level, but it stays frozen. Time was stopped when the completion panel opened and nothing starts it again. Both level-end scripts, `comp_fail` and `compl_fail`, behave this way.

The in-game pause menu has a related fault. Pausing mutes all sound, but resuming, restarting or going to the menu brings time back and leaves the game silent.

Every button that leaves a paused, completed or failed state should restore both normal game speed and full volume, so the next scene plays normally.

In `comp_fail`, reaching "Finish" sets `AudioListener.volume` to 0, shows `comp`, sets `Time.timeScale` to 0 and shows an ad. The comment there says resume, restart and menu set the time scale back to 1. `next` restores the volume and calls `Application.LoadLevel(Application.loadedLevel + 1)`, but it never touches `Time.timeScale`. `compl_fail.next` has the same gap: it unmutes its `AudioSource` and loads the next build index, but never resets time.

Time scale is global and carries over a scene load, so the new level starts at zero. Physics and any `WaitForSeconds` stay frozen there. The `pauseGame` comment already notes that setting the time scale after `LoadLevel` still takes effect in the loaded scene. `pauseGame.pause` drops the listener volume to 0. Its menu, restart and resume paths reset `Time.timeScale` and `ispause` but leave the volume at 0, which mutes the rest of the session.

There are two ways to fix this. One is to have each scene force time and volume back in its own startup code. The other is to fix the buttons themselves. I'm choosing the buttons, because restart and menu in these scripts already restore time right after loading. Adding the missing `Time.timeScale = 1` after the `LoadLevel` call in both `next` methods matches that pattern. It also keeps the rule "whoever stopped time starts it again" inside the script that stopped it. A scene-start reset would hide the bug, and it would also interfere with any scene that deliberately starts paused. For `pauseGame`, I'm setting `AudioListener.volume = 1` alongside each existing `Time.timeScale = 1f` in the menu, restart and resume methods. I'm also updating the `comp_fail` comment so it lists `next` among the methods that restore time.

Some cases need care. `compl_fail.next` only unmutes its own `AudioSource` and never touches the listener volume. I'm not changing that here, though the volume handling around it probably deserves a look. In `comp_fail`, a replayed scene whose index is below the saved `count` must leave `count` alone. The "sad" contact must still fail the level: it shows `fail`, mutes sound, stops time and shows the other ad. The pause paths in `comp_fail` and `compl_fail` probably already restore volume and time on resume and menu, but I want tests to hold that rather than assume it.

I'm adding three tests to the level-end suite, one per script. Each one drives the script through its end states and presses every exit button. After each press it asserts `Time.timeScale` is 1 and, where the script muted sound, that `AudioListener.volume` is 1. It also asserts which scene index loaded: the next index for `next`, the same index for restart, 0 for menu.

The `comp_fail` test covers the count increment when finishing scene 4 with `count` at 3. It also covers the unchanged count when finishing scene 5 with `count` at 7, the two ad calls, and the pause panel toggling. The `compl_fail` test covers fail, then restart, then complete. Complete should set `count` to 1 and show `complete`, and pressing next should then load index 3. It also covers pause, resume and menu. The `pauseGame` test checks that the window starts hidden after the first frame and that the click clip plays on pause. It also checks that resume and restart each hide the window, and that resume, restart and menu each bring back time and sound.